Every call to Init, InitRobot and IVCall allocates a fresh native CSRSystem block and never releases the previous one, so memory grows with each call. Code that calls IVCall in a loop leaks steadily; a million calls keep tens of megabytes alive. Each call should release the block left by the earlier call of the same kind, along with the strings that block owns. The block that AI_Manager is currently using must stay valid, and memory should stay roughly flat under repeated calls.

Right now each of the three entry points does the same thing. It calls Marshal.AllocHGlobal for sizeof(CSRSystem), writes a new CSRSystem into it, stores the pointer in m_CSRSystem and goes on. Nothing ever frees the old pointer, so every call leaks a whole block plus whatever native strings the struct holds. Init is special because, by its doc comment, it hands its block to AI_Manager. InitRobot and IVCall only repoint m_CSRSystem so that later InitUser and GetCSFolder calls use the new block.

The obvious fix is to free whatever m_CSRSystem points to before allocating. That would be wrong. After Init followed by InitRobot, m_CSRSystem holds the robot block while AI_Manager still uses the Init block. A later InitRobot would be fine, but an InitRobot right after Init would free the block AI_Manager is holding. So I track two pointers. m_InitSystem holds the last block from Init, and m_RobotSystem the last block from either InitRobot or IVCall, since those two do the same job. Each call frees only its own kind's previous block. Init can free its old one because AI_Manager is given the new block and lets go of the old. Whether AI_Manager keeps the old pointer anywhere else still needs a look.

The freeing belongs next to the struct, since only CSRSystem knows which of its fields are native allocations. I add a static Free(CSRSystem*) there. It releases m_Root, m_User and m_IniFile and then the block itself, and returns early on null, which covers the first call of each kind, when the tracked pointer is still null. In every path m_CSRSystem is reassigned straight after the free, so it never points at a released block. The doc comments on Init, InitRobot and IVCall should say which earlier block each call frees.

For the test, I want something that fails on the leak and not on noise. After the existing IVCall assertions, I call IVCall with empty strings a million times and check that the working set grows by less than 16,000,000 bytes. Before the fix the blocks alone would be about 32 MB, so the gap is wide enough to be stable.